Saved grid layouts don't come back correctly when the member screen reopens. Each of the banded grid, plain grid and layout view has its own saved layout file, but only one view ends up restored, possibly with another view's settings. Each view should get its own saved layout back.

Right now RestoreLayouts checks for each of the three files, bandedLayoutPath, gridLayoutPath and layoutViewPath, and loads every one that exists into gridControl.MainView. So all of them hit whichever view is current. The later files overwrite the earlier ones, and XML saved by a banded or layout view gets applied to a different view type. That probably explains the odd or failing restores. The other two views never get their layouts back, so switching views shows defaults.

The fix is to restore each file into its matching view object: bandedGridView, gridView and layoutView. Each File.Exists guard stays, so a missing file still just skips that view. The existing try/catch with its XtraMessageBox error report stays too. I should check that the save side writes each view to its own path in the same way, rather than saving MainView to all three. A test should save distinct layouts for each view, reopen, and confirm each view, including non-main ones, gets back its own columns and bands.